The test helpers cannot check iPhone X behaviour, because a run always starts on the default device. They also cannot tell which sprite a button shows, such as locked or unlocked level slots. I want tests to set the device model and screen size before a scene loads, and to read a button's image sprite name.

Today Play.Load resets the engine, registers the scenes with the unlockAll flag, and goes straight to the scene. Anything that reads SystemInfo.deviceModel or Screen size in its startup code sees the default values. Now that CameraAspectRatio.IsIphoneX really compares the device model, the camera letterboxing and BottomSprite logic need a device set up first. Setting the device after Load would come too late, because startup code has already run. So I add an optional setup callback that Load invokes after Scenes.Register and before Go. Because it defaults to null, existing callers are unaffected. A test can call Load twice with different setups to compare devices.

Level-select slots show state through their Image sprite, not through text. For that I add a Sprite(name) helper that returns the sprite's name from the named object's UnityEngine.UI.Image. Tests should pin down the iPhone X camera rect height and y, that BottomSprite appears only on iPhone X, and the locked and unlocked slot sprites.